UIManager is hard to read because of terse or misleading local and field names. The field `ADtimer` is not a timer at all. It holds the earliest time the next interstitial ad may be shown. The controller list is called `ctrls`, and the lambda and loop variables are single letters like `w` and `c`. The `view_data` parameter uses a snake_case style that clashes with the rest of the C# code. I want these renamed to clear, conventional names so the window-stack and ad-throttling logic reads plainly. Behaviour must not change at all; this is purely a readability cleanup across the codebase.

UIManager keeps a float `ADtimer` that `ResetADtimer` sets to `Time.time` plus `BasicConfig.InterstitialAdInterval`. `ShowInterstitialAd` returns early when `ADtimer > Time.time`. So the value is really a timestamp for the next allowed interstitial, not a running timer. Anyone reading the guard has to work that out. I'll rename the field to `nextInterstitialTime`. That makes the comparison read naturally: skip if the next allowed time is still in the future. I'm leaving the method name `ResetADtimer` and the "Reset ad timer" log text alone. Changing the log string would alter output and adds nothing to readability. Renaming the method is a separate decision I don't need to make here.

The other names in the file have the same problem. `ctrls` becomes `controllers`, and the loop variable `c` in `CreateAllController` becomes `controllerType`. It is a Type passed to `AddComponent`, and the new name says that; the result is still cast to `UIController`. In `ShowView`, the `view_data` parameter becomes `viewData` and the XML doc `param` name is updated to match, so the documentation stays correct. The `Find` lambda's `w` becomes `window`. In `SortWindowLayer` the loop variable `w` also becomes `window`. In the close path, `nWindow` becomes `topWindow`, which matches the existing comment calling it the top of the stack.

One thing to check is whether any caller uses a named argument such as `view_data:` when calling `ShowView`. Renaming a parameter breaks named-argument call sites at compile time, so I need to search the project for that before committing. The field and locals are private, so they can't leak out. I also need to be sure that introducing a local named `window` doesn't shadow or collide with anything in those method scopes. In the close path a parameter called `window` already exists, which is why I chose `topWindow` rather than reusing that name there. `ctrls` is a private list, but its other uses within the class have to be updated so the code still compiles.

The same cleanup is happening elsewhere in the codebase. `UpdateCustomSpeed` becomes `UpdateCustomerSpeed`, so callers of that public method outside its class need updating. Magic buff IDs in the shop level data are being replaced with `TechnologyType` casts, which assumes those enum values equal the old literals 2 and 1. Serialization locals are getting readable names too. Those belong to their own files, but I'm keeping the naming style consistent with them.

No test really applies beyond compiling and a quick behaviour check. Opening and closing windows should sort layers in the same order. Interstitials should still be throttled by `InterstitialAdInterval` and suppressed while guiding. `ShowView` should still pass view data through to `win.ViewData`.